The flag constants for text and drawing options (bba, bbb, bbd, bbe, and others such as baz, bbc, biy, che, deu) are still reached through Visuelembase.E. Other constants like Mask4096 are reached through Visuelembase.Constants2. Every call site should reach these flags through the same single holder, so the code reads consistently and builds against one place for its constants.

In this function the return value starts from Constants2.Mask4096. It then ORs in E.bba or E.bbb depending on kcv.bby (1 or 2), and E.bbd or E.bbe depending on kcv.bbz (4 or 8). Each step is masked to 32 bits with 4294967295L. So one expression mixes two holders: the base mask comes from Constants2 and the optional bits come from E. I am moving these flags so Constants2 holds them too, which means every reference has to change at once. That covers the matching ComputeFlags in visuelemsspecialcontrols, the text-alignment code in visufplot, the alarm pen-style and button flags, the browser-control repaint flags, the biy rotation flag, the che protocol-version check and the deu event-source test. Other places probably still use E and need a look as well.

I only change the qualifier. The branch conditions, the order of the ORs and the 32-bit masking all stay as they are. The flag values must not change, so a test should call this function with each bby/bbz combination and check the results. That includes values that match no branch, where only Mask4096 should come back. The results should equal what the E-based constants produced.